The method that works out where a downloaded pk3 goes holds the directory listing in a temporary array. It also reassigns the path variable just so it can return it. These steps hide what the method does. I want the same behaviour written more directly, so the method is easier to read and maintain.

Right now the method looks up the chosen Tremulous path from Settings.Default.TremulousPaths. It stores Directory.GetDirectories(path) in a local array called dirs and loops over that array. For each entry it lowercases the subfolder's name with the current culture and compares it. If no subfolder matches, it sets path to path plus a backslash plus pk3name and returns that. The dirs array is used only once. The reassignment of path exists only to be returned on the next line. Neither step adds anything.

I will iterate over the GetDirectories call directly and return the concatenated string as the result. Any exception is still thrown inside the same try, so the catch still handles it. Behaviour is unchanged: the same enumeration order, the same comparison, the same returned path. No other code needs to change. An existing test, if there is one, should show that a matching subfolder and the fallback to the root path still produce the same results.